In the offline trade buy panel, an order's goods can arrive as plain item or pet messages rather than as serialized bytes. When that happens, the detail view shows nothing useful for the selected item or pet. It should show the correct details whichever form the server uses.

Right now, when a selected good has Tp 1, the panel always deserializes data.Bitem through NetManager.ReadMsg into a Proto_ItemData. When Tp is 2, it does the same with data.Bpet into a Proto_PetInfo. The award data also has an Asbyte flag and plain Item and Pet fields. If the server fills those fields and leaves the byte fields empty, reading the empty bytes probably gives a default message, so the name never shows. The fix is to check Asbyte. When it is true, I keep the ReadMsg path. Otherwise I pass data.Item or data.Pet straight to SetData. This is a small branch at each point where the data is read, so nothing around it has to change. The currency branch probably deserves a look for the same issue.

A test should build an order whose goods are sent as plain messages: one item named "药" and one pet named "Ruby". It should open the panel and check that the item name shows first. It should then select the second entry in the item list and check that the pet name shows. The existing lock-confirm flow should still pass.